In ButtonIndexManager, the flag that decides whether a row of stage buttons and its guide lines get flipped to the mirrored side is called `isUse`, which says nothing about what it means. Readers have to trace it back to `iResult`. Give it a name that states its purpose, and keep the behaviour exactly as it is.

The flag comes from `iResult`, which is forced to 0 in one branch just above. The flag is true whenever `iResult` is nonzero. When it is true, the guide line's side is picked (the comment calls these mirrored rows), and each button's anchored position and guide line have their X negated. So the flag really means the row is mirrored, and `isMirrored` says that directly. I also want to drop the redundant ternary `(iResult == 0) ? false : true` and write `iResult != 0`, which is the same value.

The rename stays local. The flag is declared and used inside this method, at the `_guideLine` check and in the button loop, so both uses need updating and nothing outside should be affected. There is no behaviour change, so no new test is needed. At most, a check that rows with a nonzero `iResult` still get negated X positions would confirm it.